Payment files picked up from a UNC share are being lost or skipped in three ways. First, when impersonation is configured, the service rejects a share that only the impersonated account can reach, logging it as an invalid directory before ever impersonating. Second, a file that yields no payment records is deleted with only a warning and leaves no outbox copy, so its contents are gone. Third, files with LF-only line endings are not read at all. All three should be handled so valid payments are imported and nothing is discarded untraced.

Right now GetDataFromUNC checks Directory.Exists on the UNC path under the service's own account before anything else. If the share is visible only to the impersonated account, that check fails, and the method logs "Invalid directory" and returns an empty list. I don't want to drop the check outright, because the unsecured path still needs it. Moving it would mean reordering both branches. So I gate it on bSecurity being false. The comment says the secured branch checks again after impersonating. I should confirm that this re-check really exists and returns cleanly when the share is missing under the impersonated account too.

When GetPaymentsFromData returns nothing, including the case where one bad line empties the whole list, the file is deleted after a warning. Unlike the success path, this branch never writes an outbox copy. In both places that do this, I'll call WriteDataToOutBox(data, file.Name) just before File.Delete, inside the same try, and update the nearby comment. One consequence is that an outbox write failure now lands in the same catch and the file stays put. That seems preferable to deleting a file that was never copied.

GetPaymentsFromData splits only on "\r\n". An LF-only file therefore stays one long line, fails to parse, and yields nothing, which then sends it down the zero-records delete branch. I'll split on both "\r\n" and "\n". The CRLF entry is listed first, so CRLF files behave as before, and TrimEnd already removes any stray "\r".

A test should feed a two-record file with "\n" endings and expect a count of 2. A secured-share test and a check that a zero-record file leaves an outbox copy would also be worth adding.